The social profile service can't yet be checked end to end against the test server. A test should show that renaming the session's profile and then reading it back gives a profile with the right platform id, a server id and the session's credential. It should also confirm the name update reaches the expected endpoint.

The services test fixture points the chat and profanity services at the local ServicesServer, but not the social profile service. SocialProfile carries only a credential, a name and groups, so a profile read back has nothing to assert on beyond those. I am giving SocialProfile the server's reply fields (id, platform_thid, timestamps, merged_to, deleted, credentials). I am setting NP_SOCIAL_PROFILE_SERVICE_URL in the fixture, and I am adding a SocialSendAsync helper that throws RequestException on a status outside 200–299. That way a failing call shows up as an exception instead of an empty profile.

The test opens a session, calls SocialUpdateName("Zed", "en", "FR"), then SocialGetSelf with the session's credential. It should pin down four things. platform_thid equals the credential passed through CredConv.Base64Url. id is not null. The server recorded a POST to /api/v1/game/{platform_thid}/api/profile/name. credentials round-trips to the session credential. Probably the fake server needs matching routes; that still needs a look.